The minute parameter of EvaluateNextWeekDateExact is called mMValueExact. The doubled "mM" reads like a typo and does not match hValueExact. Rename it so the name plainly means "minute". Scheduling must behave exactly as it does now.

EvaluateNextWeekDateExact takes the weekdays, an hour (hValueExact) and a minute (mMValueExact). It builds execDate from today's date plus that hour and minute, with seconds at zero. It then steps forward up to seven days looking for a day that is in weekDays and not before nowRounded. The name mMValueExact is unclear. It looks like a slip, so I rename it to mValueExact to pair with hValueExact. The parameter is used in the signature and in the execDate construction, so both places change together.

This is a pure rename with no effect on behaviour. Positional callers should be unaffected, but I still need to check whether any caller passes the argument by name (mMValueExact:). That would break compilation, and the other changed files may be exactly those call sites. A test isn't really needed. If one exists, it should confirm that a known weekday, hour and minute still give the same next date.